With multi-scenario output (Selected Scenarios), rows for a non-current scenario show its archived flow results. Its pipe, junction, system and fluid data, such as pipe length, come from the current model. Each row should show its own scenario's model data, so comparisons across scenarios are correct.

Today UseMSOutputScenario swaps only SolveMod.PipeResults and JctResults to a scenario's archive. The readers still go through PipeObj, JctObj, SystemData and the solver's fluid model (FluidSource, FluidData, FluidRg and the rest), and those are the current model's. So another scenario's row pairs its flow with the current scenario's pipe length and properties. To fix it, CScenario.ArchiveData has to keep those too. The fluid model lives in private SolveMod fields, so SolveMod needs a way to hand it out and take it back as a snapshot. Restoring it must also reset FluidLastP to -1, so that no cached property state from the other model is reused. Swapping the whole state, as is already done for the results, is simpler than passing a scenario into every reader. The current values are stored and put back by UseMSOutputScenario(0) in the callers' Finally.

One edge case: readers loop over the current model's MaxPipeIndex and MaxJctIndex. An archived array can be shorter, so I ReDim Preserve it up to the larger bound and leave extra entries empty. MSRowValues should become generic so getters can return strings as well as doubles. A test should run a base at 1000 ft and a child at 2000 ft, then check each row's length and that the flow halves.